The activity toolbox panel keeps a Loaded handler attached for its whole lifetime and uses a private flag to ignore loads that do not follow an unload. Wanted: the same behaviour of re-registering with the mediator after an unload-then-reload, but with simpler, symmetric event wiring and no state flag.

Right now the constructor subscribes both Unloaded and Loaded. View_Loaded runs on every load, including the first one, and exits early unless _isUnloaded is true. Otherwise it clears the flag, re-subscribes Unloaded and registers MsgShowIndex_Handler with the mediator. View_Unloaded unregisters the control from the mediator and sets the flag. The flag exists only because the Loaded handler is always attached. I would rather attach View_Loaded only while the control is unloaded. View_Unloaded adds it, View_Loaded removes itself and re-adds Unloaded. That mirrors how Unloaded is already handled and lets me drop _isUnloaded and the early return. The initial mediator registration presumably happens elsewhere in the constructor, so the first load should keep doing nothing extra.

One edge case: if Unloaded could fire twice without a Loaded in between, Loaded would be added twice and the mediator registration would run twice. View_Unloaded probably detaches itself from Unloaded, which would prevent this, but that still needs a look. A test should check that unload then load registers MsgShowIndex exactly once, and that the first load does not register it again.